When a level has several objectives enabled (points target, combo sequence, power-ups used, beating the opponent by a margin), the game counts as won as soon as any one of them is met. The player should win only when every enabled objective has been met; until then the game should keep playing. Otherwise multi-objective levels end too early and are far too easy.

In CheckWinningStatus, status starts at LBVAValues.GAME_STATUS_PLAYING and each enabled objective that is satisfied adds 1. The function only ever adds, so a single met objective already gives a positive status. The caller probably reads any positive status as a win. That is why one objective out of three ends the level. I could rewrite each check to return early on failure. Instead I'll keep the additive structure, count how many objectives are enabled, and at the end reset status to playing when it is positive but below that count. This keeps the edit small and does not disturb the branch structure.

The guard only applies to positive values. I'm inferring that GAME_STATUS_PLAYING is 0, and the guard leaves zero or any other non-positive value untouched, which should keep a loss value from the combined win-opponent-plus-points branch intact. I still need to check whether that first branch should add to the objective count. As things stand, only the separate objective branches increment it. Tests should cover two enabled objectives with one met, which must stay playing, and with both met, which must win. They should also confirm that single-objective levels behave as before.